The device class in the database classes spells out the fully qualified `mChapyar.utils_class.rasteEnum` every time it uses the raste enum: in the field, the database read, the value-only constructor and the public `RASTE` property. The rest of the file uses its helpers such as `dataBaseUtils` and `deviceEnum` by short name, so these spots are noisy and inconsistent. I want the enum referred to by its plain name throughout the class. Nothing should change for callers: the same enum type, same constructor signature and same loading behaviour.

Right now the class declares its private `raste` field, the `_raste` constructor parameter and the `RASTE` property as `mChapyar.utils_class.rasteEnum`. When it loads a row, it reads the raste column as Int32 through `dataBaseUtils.return_Sdr_value` and casts the result to that same fully qualified enum. Every other type in those statements is written unqualified, so the long form stands out and makes the read line hard to scan. There is no functional problem. This is purely about readability.

The fix is to write `rasteEnum` at all four places and leave the logic alone. The comment above the read stays true, because the cast still turns any stored number into an enum value, even one with no matching member. Because only the spelling changes, the compiled type is identical, so the public constructor and the `RASTE` property keep the same signatures for callers. I could add a using alias for the enum, but that adds another name to track. Plain short names match how the file already treats its other utilities.

For the short name to resolve, `mChapyar.utils_class` has to be imported in this file. It probably already is, since `dataBaseUtils` is used unqualified and likely lives there, but I still need to confirm it. I also need to check that no other imported namespace defines a type called `rasteEnum`, because that would make the short name ambiguous and break the build. A build is the main check. A quick round trip, loading a device and reading `RASTE`, plus constructing one through the value-only constructor, would confirm the behaviour is unchanged.